Tactics declares its static card-used event as a private backing delegate with hand-written add/remove accessors. That is verbose and inconsistent with how the other static events should look. I want it declared as a plain static event with the same public name and the same behaviour for subscribers, so the event pattern is uniform and easier to read.

Right now Tactics keeps a private static Action<Card> field, _cardSuccessfullyUsedEvent. It exposes that field through CardSuccessfullyUsedEvent, whose accessors only do += and -= on it. _used() null-checks the backing field and then invokes it with _cardInPlay. The accessors add nothing a field-like event would not give us. So I'll replace the field and the explicit event with a single public static event CardSuccessfullyUsedEvent, and have _used() check and raise that event directly. Inside the declaring class the compiler allows that.

Subscribers outside the class still use the same event name with += and -=, so they should keep compiling. I should still search for any code inside Tactics that touches _cardSuccessfullyUsedEvent directly, since that name goes away. Tactics is partial, so the other parts need checking too. The event is static, so handlers stay attached across instances until they remove themselves, and that stays as it is. A test should subscribe a handler and trigger _used(), then assert the handler receives the card in play. It should also check that nothing is raised after the handler unsubscribes.